When the client socket has dropped and a command is sent, the connection is re-established but the command itself never reaches the server. The caller waits for a reply that never comes. Binary commands sent from a memory stream also carry junk bytes past the real payload. Commands are registered from caller threads and matched from receive callbacks with no coordination between them, so replies are occasionally missed or the list throws. If the reconnect attempt fails, nothing tries the secondary server. Commands should survive a reconnect, go out with their exact bytes, and be matched reliably.

Both send paths in TcpConnect follow the same pattern. If `_socketLocked` is false, they add the command to `_commands` and build the payload. If `_clientSocket.Connected` is true, they call `SendAsync`. Otherwise they call `ReconnectSocket()` and throw the payload away. `ReconnectSocket` calls `BeginConnect` with `ConnectCallback`. That callback sets timeouts, starts `BeginReceive` and clears `_socketLocked`, but nothing in it knows there was something to send. So the command sits in `_commands` waiting for a reply to a request the server never got. I want to keep the payload across the reconnect and send it once the socket is up.

I'll hold it in a single `_pendingData` field and flush it in `ConnectCallback` right after `BeginReceive` is started. That way a fast reply still has a receive outstanding. I take a local copy and null the field before sending so it can't go out twice. A plain synchronous `Send` is fine there because we're already on the connect callback thread. A queue would be more general, but the `_socketLocked` guard means a second send during a reconnect is skipped anyway. That holds as long as `ReconnectSocket` sets the flag, which it probably does and I should confirm. So one slot matches how the class actually behaves. `ConnectCallback` probably also serves the initial connect. There `_pendingData` is normally null, so the flush is a no-op.

For the fallback, I'd rather not change `ConnectCallback`'s meaning for the initial connect. Instead I'll give reconnects their own callback. It delegates to `ConnectCallback` and then, if the socket still isn't connected, calls `TryToReconnectToSecondaryServer`, logging any exception the way the rest of the class does. I still need to check what callback the secondary path uses. If it doesn't run through `ConnectCallback`, the pending payload won't be flushed on that route.

The stream overload passes `stream.GetBuffer()` to `EncryptCommand`. That returns the whole internal buffer, including unused capacity, so trailing zeros get encrypted and sent. `ToArray()` gives exactly the written length. It costs a copy, but correctness matters more here.

On threading, `_commands` is a plain list. It is mutated from the send methods and `RegisterCommand` on the caller's thread. It is read and mutated from `ProcessCommands` and `ProcessCommand`, which run from the receive callback. I'll lock on the list for every add, lookup and remove. In both process methods I'll find and remove the processor inside the lock, but call `ProcessCommand` outside it. A handler may well send a follow-up command, and I don't want user code running while the lock is held. Removing before processing also means a failing handler no longer leaves a stale entry behind.

A test should send a command while disconnected and check that the exact payload arrives after the reconnect. It should also check that the stream overload's byte count equals the stream length, not its capacity. A failed reconnect should fall back to the secondary server. Registering from one thread while replies arrive on another should neither throw nor lose matches. A handler that sends a new command from inside `ProcessCommand` should get its own reply processed.